This quest template no longer builds because it uses names the rest of the codebase has moved away from. It refers to QuestState.New and CardArea.Quest, and it imports a GameActions namespace. The file should compile against the current naming and behave as before. The quest should start out not yet settled, count progress only while the card sits in the quest area, and fail when it is forced to end while still unsettled.

This file targets old identifiers. CreateInitialQuestDetails creates Details with QuestState.New. The interceptor stops early unless the card's area is CardArea.Quest and the state is still New. ForceQuestStateCompletion turns a still-New quest into QuestState.Failed and leaves any other state as it is. Sibling templates now use QuestState.INACTIVE, Completed and Failed, and CardArea.Quests, so this file no longer matches the enums. I rename New to INACTIVE and Quest to Quests. That is a pure rename and changes no logic. Adding aliases back into the enums would keep two vocabularies alive, so I avoid that. I also drop the `using GameActions` line, since that namespace is probably gone or unused. I need to confirm nothing else here depends on it.

The behaviour has to stay the same. A quest that has already closed must not close a second time, which the INACTIVE guard in the interceptor still ensures. Forced completion still fails only a quest that is still INACTIVE and leaves Completed or Failed untouched. A test should pin two things. First, a freshly created quest is INACTIVE, and forcing completion on it returns Failed. Second, a quest that is already Completed keeps its state when completion is forced.